When the settings file stores the Dynamics contact card choice as 5, the settings window does not show the right choice, and every setting after that line silently keeps its default. The user mail, queue numbers and other later settings are lost. The only trace is a line in the log. The stored values 3 and 5 should each show their intended entry, the rest of the file should still be read, and the user should be told when the file could not be fully read. Separately, fetching Telia users should always close the API session, even when monitoring fails.

When the config reader reaches the Dynamics contact card key, it parses the value and assigns it straight to comboBoxDynamicsKontaktkort.SelectedIndex. Only after that does it check whether the number is 3 or 5 and remap it to index 2 or 3. The remap shows the stored numbers are codes, not list positions. For 5, the direct assignment probably lands past the end of the list and throws before the remap runs. For 3 the direct assignment happens to be in range, so that value only briefly sets the wrong index before it is corrected.

The thrown exception goes to the catch around the whole reading loop. That catch only writes "Feil i lesing av config fil" to the log. Every key after the contact card line is never processed, and the user sees a half-filled settings window with no explanation. DynamicsUserMail and the mobile queue list both come after it in a typical file, so they are lost too.

The fix is to decide the index before touching the combo box. I'll check u for 3 and 5 first and assign the direct value only in the else branch, so the remapped codes never reach SelectedIndex as a raw number. I prefer this to clamping or guarding the assignment in some generic way, because the mapping itself is the point. Values other than 3 and 5 are still assigned as they are. Whether each of those fits the list probably needs a look against the combo box items, but it is not what this fix is about.

Since other malformed lines can still abort the loop, the catch should also tell the user. I'll add a MessageBox saying the settings file could not be read completely, with the exception message, next to the existing log call. This runs while the settings form loads, so showing a dialog there should be acceptable. I keep the log call as it is.

In the Telia user fetch, the session from resCS is ended only at the very end of the success path. If initiateMonitoring throws, or the XML handling fails, endSession never runs and the session is left open on Telia's side. I'll wrap the monitoring request and the response parsing in try/finally, moving the endSessionRequest into the finally block. I'm not adding a catch here, so errors still propagate to whatever handled them before. The "Telia API Ok" log line stays inside the try, so it is only written on success. One edge case is that if endSession itself throws inside finally, it replaces the original exception. I accept that, since leaving sessions open is the worse outcome.

For the test, the settings-window test should write a file containing DynamicsKontaktkort:5 placed before DynamicsUserMail and the queue entries. It should then assert that comboBoxDynamicsKontaktkort ends at index 3. The existing assertions on textBoxDynamicsUserMail and textBoxPTQueue then show that reading went on past that line. Without the fix those later assertions would fail, or the new message box would appear. The Telia finally path is harder to test without a fake API, so I'll rely on review for that part.